The entity components in the business layer throw many different exception types for the same kind of failure: missing or invalid input, a missing current user or application, or an entity that cannot be found. This component uses BrokenBusinessRuleException, and its neighbours use DalnoroException, LocalException, DalnoroBaseException and others. The service layer therefore cannot turn these failures into one consistent result. Every such throw should raise the single shared validation exception from the service-layer shared namespace. Each throw should keep its existing OperationResultStatus and message, so callers see the same codes and text as before.

In this component, every failure path throws BrokenBusinessRuleException with an OperationResultStatus. This covers a null predicate, a missing CurrentUserId or CurrentApplication, and application keys that do not match the extra keys or the user's properties. It also covers an action key with no matching PropertyInfo, the catch block that clears CacheProvider.BusinessPermissionCache before rethrowing, and a null userCache in the lookup. Most of these throws carry only a status such as UnExpectedError. The mismatch cases also pass a message built from ResourceHelper.InvalidParameterFormat and the offending key names.

The problem is that the exception type says nothing a caller can rely on. Across the entity components the same idea is expressed with several unrelated exception classes, so the service boundary needs separate handling for each one or loses the status. I am moving every component onto InputParameterValidationException from ServiceShared.ServiceLayerShared so there is one type to catch and map. The status codes already say what went wrong, so the exception class only has to carry them.

I am replacing every throw in this component, not only the parameter-shaped ones. Keeping BrokenBusinessRuleException for the "unexpected" cases, such as a missing current user or the wrapped exception in the catch, would leave two types in one method. The catch block and the null userCache check are not really input problems. The status values still mark them as UnExpectedError, though, and the point of the sweep is a single type. Splitting types by meaning would bring back the fragmentation I am removing. The status argument and the formatted message stay exactly as they are at each site. The catch still clears BusinessPermissionCache first, and it still formats ResourceHelper.ExceptionFormat with "User", e.Message and the fixed text. The new type is used with a status-only constructor and with a status-plus-message constructor, so I need to confirm that both overloads exist on it.

This needs a using for ServiceShared.ServiceLayerShared next to the existing imports, including the SharedAccountComponent alias. I should check that the namespace brings in no type names that clash with ones already used here, since an ambiguous reference would only show up at compile time. The sibling components need the same swap, from DalnoroException, LocalException, DalnoroBaseException, DalnoroGeneralBusinessException, DalnoroSystemException, OperationResultException and DalnoroServiceBusinessException, each keeping its own status. Anything upstream that catches BrokenBusinessRuleException or those other types specifically still needs a look. Such a handler would stop matching after this change and could let the exception escape unmapped. Whatever translates exceptions into results at the service layer probably needs to handle the new type if it does not already.

There are some edge cases. In the catch block, the original exception is not passed as an inner exception, either before or after this change. Only e.Message survives, and I am not changing that here. The early return at the top of the method and the key-normalization logic are untouched. Only the class of what is thrown changes, not when it is thrown.

Tests should pin the type and the status together. A null predicate should give InputParameterValidationException with UnExpectedError. So should a missing user or application. An unknown key should give InvalidParameter with a message that contains that key. A failure inside the try should leave BusinessPermissionCache cleared and surface the new type with the formatted user message. A null user cache lookup should throw with UnExpectedError. Similar assertions in the sibling components would confirm that each status survived the swap.